Nothing checks what an XR Suite user sees when he hovers over the upsell button on a window he has published. That user should get the "while sharing" message, telling him how much sharing time he has left. I want this behaviour covered so that a regression in the hint, its visibility or its wording is caught before it reaches users.

The shell tests already open rooms through `WindowsRoom` and read private members through the `Field<T>` reflection helper. So I can write an end-to-end test in the same style. The test opens a picture window and publishes it through `window.StatusBar.OnPublishBtnClick()`. It then waits with `UnityHost.RunUntil` until `IsPublished` holds, with 60 as the limit, and simulates a right-hand hover on the window's `VRMeetingUpsellBtnHandler`. I look the handler up with `GetComponentInChildren(true)` because it may sit on an inactive object. I assert through `Field` because `castLimitedMsgWhenSharing` and its text component are private and not worth opening up for a test.

Two pieces of state are global and need care. The SmartLocalization language is process-wide, and an earlier test may have left another one set, so I force "en-US" before checking the text. The user's `UserPaidType` lives on the shared `VRMeetingDataManager`. I set it to `XR_Suite` and put it back to `Free` in a `finally` so it does not leak into later tests. The test should pin down two things: the sharing message becomes active, and its text ends with "30:00 left in your trial". I match only the ending because the start of the message probably depends on wording I don't want this test tied to.